When the tax description window opens, or its community address is set, the address list fills and picks its first stand. The editor should then show that stand. Today the list announces the new selection while it is still reading from the shared database connection. Showing the stand right then clashes with that open read, so the stand is not shown correctly and errors can come up. The chosen stand should appear cleanly once the list is filled.

Right now the form subscribes to addressList.SelectedRowChanged and calls Run(ShowSelected) straight away. The list raises that event while it is being filled, and its reader is still open on the connection shared through baseManager. ShowSelected then has the editor load the stand over that same connection, which probably fails while the reader is open. So loading the stand has to wait until the fill returns. Changing the list so it raises the event after the fill would touch a shared control. A better fix is to defer in the form: BeginInvoke the call, so it runs from the message loop after the current call stack, including the fill, has unwound. A showPending flag merges repeated selection changes during one fill into a single load. I skip the deferral if the handle is not created yet, because BeginInvoke would throw.

A test should build FormTaxDescription, set CommunityAdress, pump messages once, and check that Editor.ArodesIntNum and the subarea text match the saved stand, with no message boxes. For that, the test helper has to show an arbitrary form. Exceptions from the deferred call now surface through the message loop, so the program's ThreadException handler should show them instead of ending the program.